Starting a business process instance from a workflow fails with a NullReferenceException when the workflow has no workflow information attached. The code already checks for that information being null further down, so a missing value is clearly meant to be allowed. It still reads the display name before that check and again when building the default instance name. Starting the instance should work without workflow information, with the definition name and default instance name left without the display name part.

The code casts the result of reading ObnevioWorkflowInformation.WorkflowInformationProperty from the workflow and then, in the very next statements, reads obnevioWorkflowInformation.DisplayName to set options.Definition.Name. Only afterwards does it test obnevioWorkflowInformation != null before doing more work with it. So that check is guarded too late. The same unguarded read shows up twice more when fallbackEntityName is formatted: once for the default name and once in the branch that falls back when the custom instance name resolves to blank or whitespace. Any workflow without this property set throws before any of the later handling runs.

I could move the name assignment inside the existing null-check block, but the two fallback name builds sit outside that block and would still throw. A null-conditional read at each of the three sites is the smallest fix that covers all of them. With no workflow information, Definition.Name becomes null and the fallback string becomes " - " followed by the current time, since string.Format prints null as empty. I'm keeping that behaviour. Whether a null Definition.Name is acceptable further down needs a look. The stale comment about dereferencing before the null check should be rewritten. A test should start an instance with no workflow information, with and without the CustomInstanceName flag, and assert that nothing throws and that the name starts with " - ".